The asset and packet reader has ended up with several names for the same job. Callers finish a stream with either `RewindNext` or `Close`. They read 16-bit values with `ReadInt16Value`, while 32-bit values already come from `ReadInt32BigEndian`. "RewindNext" suggests moving the read position when the caller only wants to be done with the stream. Readers of the parsing code keep having to check what each alias really does. I want one clear name per operation, used the same way in the session handlers and in every data loader, so the byte order and end-of-read intent are obvious at each call site.

In `ClientSession`, each handler builds an `AssetReader` over a `BytePayload`, pulls a few fields, and then ends the read. Some handlers end with `dataStream.Close()`. Many others, such as the combo count, server index, menu page and status text handlers, end with `dataStream.RewindNext()`. Both appear in the same file for the same purpose. Sixteen-bit reads all go through `ReadInt16Value`, yet the 32-bit read beside them in other loaders is already called `ReadInt32BigEndian`. The parsing code therefore mixes vocabularies, and anyone auditing a packet layout must look up what each name means.

The need is naming, not behaviour. Each of these handlers is a simple "read fields, then stop" pattern, and nothing after the `RewindNext` call reads from the stream again. That tells me the caller's intent is to finish with the reader, which is what `Close` says. Likewise, the 16-bit reads feed ids, counts and cell indices from a server-defined big-endian layout. Naming them `ReadInt16BigEndian` puts them alongside `ReadInt32BigEndian` and makes the byte order explicit at the point of use.

I could keep the old names as thin forwarding aliases and only add the new ones. That would leave two spellings in circulation, which is the confusion I am trying to remove. So I mean to move every caller to the single names and drop the duplicates. The same pass covers other alias members that exist only as alternate spellings. Examples are `MenuEntry.Name` over `Label`, and `GameItem`'s `SlotIndex`, `IsVisible` and the `DrawIcon`/`DrawFrame`/`DrawUnderlay`/`DrawBar` wrappers. The unsigned byte read used in sprite frames moves to `ReadUnsignedByteFast` for the same reason.

The main risk is assuming the old and new names do the same thing. Before switching, I need to confirm in `AssetReader` that `ReadInt16Value` reads two bytes high-first, exactly as the big-endian name promises. If it differs, every id, count and step value parsed through it would silently shift. I also need to confirm that `RewindNext` does nothing a caller depends on beyond releasing the reader. If it reset a position that a later read relied on, replacing it with `Close` would break that path. Among the call sites I am touching, each is the last use of its reader, which is reassuring. The `SpriteAnimation` finally block still calls it inside its own try so a never-assigned reader is tolerated, and that protection must stay. Handlers such as the one on `StatusText` and the link string read return values after closing, which is fine as long as `Close` does not invalidate strings already returned.

The rename is not local to this file. `MenuEntry`, `TaskEntry`, `SpriteAnimation`, `GameItem` and probably other loaders call the same reader methods, and all of them need the same update. The removed alias properties and draw wrappers may have callers elsewhere too. Any remaining use shows up as a build error rather than a runtime surprise, which is the reason to remove the aliases instead of leaving them behind.

A test should pin down that `ReadInt16BigEndian` on a two-byte payload returns the value with the first byte as the high byte, including a negative value. It should also check that a short read followed by `Close` leaves previously returned values intact. A round-trip over a small monster-table or upgrade-data payload would confirm that counts and per-entry fields still line up after the rename.